A portrait can get stuck on the hit face. If a second hit lands while the hit face is still showing, the portrait later returns to the hit face instead of the real one. Also, an ultimate that was active at the end of one battle should not carry into the next.

The status-change routine saves the current m_status into m_prevStatus so the hit face can return to it afterwards. Today it skips only NONE. If a hit arrives while the portrait is already showing HIT, HIT gets saved as the previous status, and the "return" then lands back on the hit face. The simplest fix is to also skip saving when m_status is HIT, so m_prevStatus always holds a real face. I prefer that to special-casing the restore path, because the existing comment already treats that save as the single guard.

The reset path sets both statuses to IDLE and re-initializes the ultimate from superAbilityProgress, but it leaves m_ultimateActive alone. A flag left over from the last battle can therefore leak into the next one. I'll clear it there before InitializeUltimateAbility runs, since that call may set it again. Tests should cover two back-to-back hits returning to the original face, and a reset after an active ultimate starting with the flag cleared.